In the join-game window, typing a non-numeric, empty or out-of-range port and clicking connect makes the app fail on the parse instead of telling the user what is wrong. The user should see a clear "invalid port" error and stay in the window to correct it.

Right now button1_Click clears _showStartWindow, creates a client, and calls int.Parse on portTextBox.Text inline in the Connect call. Text that is empty or not a number throws a format exception straight out of the click handler. A number outside the valid port range gets through the parse and only fails later in the networking code. Because the flag is already cleared, the window's own fallback behaviour is also off by the time anything goes wrong.

I'll validate with ushort.TryParse at the very top of the handler, before _showStartWindow changes or any connection exists. TryParse covers non-numeric input, empty input and anything above 65535 in one check, so no separate range test is needed. On failure I show a MessageBox saying the port must be a number from 0 to 65535 and return, which leaves the window open. That is the same wording the host window's continueButton_Click uses, so the two windows stay consistent. The parsed value then goes to Connect. The label passed to ClientConnectingWindow still uses the raw text, which is fine once it has parsed.

Catching the exception after the fact would mean a half-built connection and a flag that has to be restored, so checking first is simpler.